Test helpers for running a local HTTP server live inside the ServerClientTests class today: the free-port probe, the client factory, the file-based configuration and the application service. Other test suites, such as the version-control tests, reach into that unrelated test class to borrow them. These shared pieces should have one natural home that any test can depend on.

The version-control test that searches an organization's repositories calls ServerClientTests.FreePort() to pick a loopback port for its HttpListener, and it imports the Tests.Client namespace only for that. LocalServer in Tests.Account already wraps a listener and composes a container, yet it too borrows FreePort, ClientFactory, FileConfigurationService and ApplicationService from ServerClientTests. The result is tests coupled to another fixture's internals. I am moving those helpers onto LocalServer and having ServerClientTests use LocalServer. That is better than a separate static helper class because LocalServer is already the local-server abstraction the other suites import.

In this file the only edits are to call LocalServer.FreePort() and to swap the using from Tests.Client to Tests.Account. The behaviour stays the same: a free loopback port is probed and then released. FreePort must stay internal static so it can be reached from here. The package tests also need their references changed to LocalServer.ClientFactory and LocalServer.ApplicationService. The existing test still checks how queries are made and in what order results come back.